The fee calculation code casts every fee table entry back to CollectFeeEntity, and the typical fee XML saving code repeats similar casts. These casts add noise and push type mistakes from compile time to run time. Entries should be used directly as their real type, with calculation results unchanged.

Right now the loop over feeTable.Children converts each item with `as CollectFeeEntity` and then reads Status straight away. A non-matching item would become null and fail there with a null reference rather than a clear error. The symbol lookup does a hard cast on feeTable[symbol], which would throw an invalid cast instead. Both casts only make sense if the table hands back a base type. I expect Children and the indexer to yield CollectFeeEntity once the fee table's element type is tightened, so I plan to drop the casts rather than add type checks. That tightening still needs a look to confirm the new types. The same cleanup applies where BuildTypicalFee and InstallTypicalFee items are already typed by the foreach yet get cast again.

Behaviour should not change. Entries whose Status is not DONE are still calculated. A symbol found in the table is still resolved through CalculateFeeItem, and any other symbol still goes to the else branch. A test should run a table that has both DONE and pending items and check that only the pending ones get computed. It should also check that a symbol present in the table resolves to its calculated value.